When a saved record refers to a work step (Arbeitsgang) that can no longer be loaded, the work-step picker keeps whatever it showed before, often the previous record's step. This misrepresents the record. The picker should be empty in that case, and the rest of the record should still load.

The load code sets ucArbeitsgang.Arbeitsgang to null when anzu.ArbeitsgangID is 0. Otherwise it constructs a new PPS.Planung.Arbeitsgänge.Arbeitsgang from the ID. That constructor call sits in a try block with an empty catch, so a step that can't be loaded, probably because it was deleted, doesn't abort the load. The empty catch also leaves the picker untouched. If the form is reused across records, the old step stays visible and could be saved back with the wrong record.

I'm keeping the try/catch, because the intent is to continue loading. In the catch I'll assign null explicitly, so a failed lookup behaves like ArbeitsgangID 0, and I'll update the comment to say the picker is cleared. I still need to check that setting Arbeitsgang to null can't throw inside the catch. The ID-0 path already does the same assignment, which suggests it's fine. A test should load a record with a valid step, then one whose ArbeitsgangID can't be loaded. It should confirm the picker is empty and that rbEigenleistung still reflects anzu.Eigenleistung.